The CRM settings form still calls the UI helper under its old Sila name. The rest of the CRM forms are moving to the Velrato name. Because of that, this form is the odd one out and may stop compiling once the old helper name is gone. The settings form, and the membership dialog it builds, should attach and style through the Velrato helper like the other CRM forms.

FrmCrmSettings uses the shared CRM UI helper in three places. The constructor attaches it to the form, with Nothing as the second argument. The dialog built for editing a user's team and role styles its Save button, with the "Save" key and True. That dialog also attaches the helper to the dialog form. The other CRM forms (FrmCrmEditor, FrmCrmPartyLocation, FrmCrmCollectionReminder) are switching SilaCrmUi to VelratoCrmUi. If the old name goes away, this file will not build, and until then it mixes two names for one helper.

I'll rename only the class being called. The arguments and call order stay exactly as they are, so behaviour should not change, provided VelratoCrmUi exposes Attach and StyleButton with the same signatures. I still need to check that. Other Sila-prefixed types nearby, such as SilaCrmAccess, are being left alone elsewhere, so I won't touch anything else here. A build plus opening the settings form and the user-team dialog should confirm the theme and the Save button styling still apply.